In the startup code that reads the `--ENVIRON=` option, the variable holding the position of the quote that closes the environment file path has a meaningless generic name. Anyone reading or maintaining this parsing has to work out from the arithmetic what it points at. I want it named for its role, in the same French naming style as the rest of the code. Option parsing must behave exactly as it does now.

Today the code finds `--ENVIRON=` in `sparams` and stores its position in `index`. It then searches for a double quote starting at `index + 11`, one character past where the opening quote should sit, and puts the result in `index2`. If no quote is found, it logs the malformed-path message to the application journal and the startup chrono, then calls `appConnect.Quitter()` and `Application.Exit()`. Otherwise it takes the substring from `index + 10` up to `index2`, strips the quotes, and logs the working-directory message. The only problem is that `index2` tells a reader nothing, while `index` at least reads as "where the option starts".

I am renaming `index2` to `indexGuillemetFermant` (index of the closing quote). The French fits the surrounding names such as `AjouterJournalApplication`, `glbJournalDemarrage` and `Quitter`. I am not restructuring the parsing, for example by naming the magic offsets 10 and 11 or switching to a regex. That would widen a readability fix into a behavioural risk in startup code. The rename touches the declaration, the assignment from `IndexOf`, the `-1` check and the substring length. The variable is local to this block, so nothing else needs to change.

Behaviour must stay identical, so a test should pin down the existing outcomes. With `--ENVIRON="C:\some\path"` the logged working directory should be the path without quotes. With no closing quote, the malformed-path message should be logged and the application should quit. Without the option, none of this branch should run.